The hair spray tints every grandchild sprite under a child, including ones tagged "Respawn" that should keep their colour. Only the parent's tag is checked, not each sprite's. Sprites tagged "Respawn" should be skipped individually so they keep their original colour.

In HairSpray, both colouring blocks loop over `child.GetChild(k)` and set each grandchild's SpriteRenderer colour. The guard inside the loop checks `child.CompareTag("Respawn")`, which is the parent's tag. The condition is the same on every iteration, so the tag is never checked per sprite. If the parent isn't tagged, every grandchild is recoloured, including ones tagged "Respawn". If the parent is tagged, all of them are skipped, even untagged ones. The fix is to test `child.GetChild(k).CompareTag("Respawn")` so each grandchild is judged by its own tag, in both places where the pattern repeats.

I'm not changing how the parent itself is handled, only the loop body. A grandchild without a SpriteRenderer would still throw, as it does now. A test should use a parent with one tagged and one untagged grandchild. After spraying, only the untagged one should change colour, and the result should not depend on the parent's tag.